The exchange-thread code that copies files and directories builds its error messages by looking up bare numbers in the language table, such as MyLanguage[29] or MyLanguage[31]. Nobody reading these calls can tell which message is meant, and a mistyped or shifted number would silently show the wrong text to the user. The same pattern runs through the sibling exchange code. Every one of these lookups should name the message it wants, so the code explains itself and is safer to edit. The text users see must stay exactly as it is now.

Every error branch in this exchange code sets a message from the language table using a literal index. The directory path uses 14 for a full disk, 39 when a directory cannot be created or the destination is a file, and 4 when the destination directory already exists and combining is not allowed. The file and stream paths use 28 for a failed read into memory and 29 for not enough free space, with the sizes added in parentheses. They use 30 when the destination file cannot be created, 25 when it already exists and overriding is off, 34 when the source cannot be opened, and 31 when the data cannot be copied. These numbers show up over and over inside long TDExchangeUpdateItem constructor calls, and nothing nearby says what each one means.

The problem is only about readability and upkeep, not behaviour. The plan is to replace each literal with a named member, and the names come from what each slot means in the exchange-thread context. They are ExchangeThreadDestVolumeNoMemoryMax for 14, ExchangeThreadDestVolumeNoMemory for 29, ExchangeThreadDestDirectoryNoCreate for 39, ExchangeThreadDestDirectoryExitsCombine for 4, ExchangeThreadSourceFileNoRead for 28, ExchangeThreadDestFileNoCreate for 30, ExchangeThreadDestFileExitsOverride for 25, ExchangeThreadSourceFileNoOpen for 34 and ExchangeThreadDestFileNoCopy for 31. All of them live under TDDrawControlLanguage. I still need to check that MyLanguage's indexer accepts that type directly and that each member's value is exactly the old number. If it is an enum, the ordinal has to line up with the table slot. If it is a set of constants, each value has to match.

A lighter option would be a comment beside each call. But comments drift, and the same number is repeated in several places across both exchange files. One named symbol per message gives a single place to look. It also lets a "find usages" search show every site that uses, say, the disk-full text. Rewording the messages or merging similar slots is out of scope. The visible text must not change.

Some spots need care. The directory-level disk check uses 14, while the file-level checks use 29. These are two different messages, so they must keep two different names, even though both concern free space. Slot 31 is used both where the error type is ReadError and where a stream cannot be initialised, and the rendered text is the same in both. I name it after what the text says, not after the error type, so the reason for each error stays exactly as it is. The concatenation of "(" + GetFileSize(...) + " -> " + GetFileSize(...) + ")" stays unchanged. So do the IOSystemError arguments and the retry items, TDExchangeProtectedCopyFile, TDExchangeProtectedCopyDirectory and TDExchangeProtectedEmptyItem.

The sibling exchange file uses the same literals (29, 34, 30, 25, 31) in its disk-full, open, create, exists and stream branches. It should switch to the same names in the same pass so the two files do not end up using two different styles. Any other caller that still indexes MyLanguage by number, for example in dialogs or other threads, probably needs the same treatment later. I would search the project for it rather than assume.

Since the only risk is a wrong mapping, a test should resolve each named member through the language table and check that the string matches what the old numeric index returned. It should cover 4, 14, 25, 28, 29, 30, 31, 34 and 39, in at least the default language. A smoke run of the full-disk, existing-file-without-override and missing-source cases should show the same messages as before.